The risk-rule list control still refers to the old names for the login user type, the rule type and the symbol-set enums. The shared definitions now use a different naming (for example `UserType.Trade` and `RuleSetType.White`), and the sibling rule editors already use it. This control should use the same names so it builds again and keeps its behaviour. Customer logins must still load only their own rules and symbol sets, and be pinned to their own customer. Excluded symbol sets must still land in the "other" lists. Deleting a rule with a symbol list must still remove its symbol sets.

Today this control branches on member names that the shared enums probably no longer expose. Those names are `UserType.CSRCUSTOMER`, `RuleSetValueType.Symbol`, `RuleType.Stock` and `RuleSetType.Exclude`. The editors that change alongside it already compare against `UserType.Trade`, `RuleSetType.Normal`, `RuleSetType.White` and `RuleSetValueType.Category`. The rest of this project, including this control, has to move to the same vocabulary. I keep the logic exactly as it is and only repoint each comparison to the member that carries the same meaning.

For the user type, `Trade` now sits where the customer-facing login was checked elsewhere: the old `Customer`, `Custom` and `CSR` checks in the other editors all become `Trade`. So `CSRCUSTOMER` maps to `Trade` in two places. One is the loading branch that calls `GetRskRule` and `GetRskSymbolSet` with `LoginInfo.CsrCustomer.CustomerID`. The other is `InitProperty`, which fixes a customer user to its own customer for both scopes. The admin branch before the customer branch is left alone.

For the symbol sets, the value type that means "an explicit symbol list" becomes `Symbols`. It is used in two places: in the delete confirmation, which removes the `RskSymbolSet` rows for the rule when `Stocks` is non-empty, and in the loop that fills the symbol lists from `PreRskSymbolSets`. The set type that sends a symbol to the `*Other` list becomes `White`. This matches the option editor, where the former `ContentOther` case that feeds `OptionsOther` is now `White`. I apply it in all three branches: stocks, options and futures. If I missed any one of them, those sets would fall through into the main list.

The rule type check for the stock branch becomes `RuleType.Security`. The options and futures branches keep their existing conditions. The inline comment still talks about an "Exclude set". The behaviour it describes is unchanged, but the wording may deserve a look so it does not point at a name that no longer exists. Other controls that are not part of this change may still use the old member names. A full build should surface them.

A test should pin down the following. A `Trade` login requests rules and symbol sets for its own customer ID and gets a fixed customer scope. In a `Security` rule with `Symbols` value type, `White` sets land in the `*Other` collections and every other set type lands in the main one. The same split holds for options and futures. Deleting a rule with `Symbols` sets and at least one stock issues `DeleteRskSymbolSet` for that rule's sets. Deleting a rule with no stocks does not.